Accesses to the scene singletons are wordy and inconsistent. Code reaches PlayStage and OpponentStage through the generic SceneSingleton<T>.Instance form, and Configure through Singleton<Configure>.Instance. Other places already use the shorter Type.Instance form. I want the Obstacle class, and the related gameplay and UI classes, to use the plain Type.Instance form everywhere. Behaviour must not change. The goal is code that reads consistently and stays easy to maintain.

In Obstacle, registering an obstacle goes through SceneSingleton<PlayStage>.Instance.AddObstacle. The AI setup goes through SceneSingleton<OpponentStage>.Instance.AddObstacle. On explosion, the obstacle calls RemoveObstacle on whichever stage owns it: OpponentStage when both item and node are null, PlayStage otherwise. It then calls PlayStage's CollectObjective whenever ZenbeVik.IsSeeSawDuel is false. Since OpponentStage derives from SceneSingleton<OpponentStage>, and PlayStage probably does the same, the static Instance is inherited. That makes OpponentStage.Instance the same member as the generic form, only shorter. Configure is reached as Singleton<Configure>.Instance and probably inherits Singleton<Configure> in the same way, so that needs a check before I shorten it.

I'm only rewriting the call sites. Adding wrapper properties or a service locator would add code to maintain without any need. The explosion branching and the non-duel objective rule must stay exactly as they are. This includes the case where an opponent obstacle still counts toward the level goal. UIController, Item, IntroState, OpponentStage and any other caller need the same edit. I have to be careful that each type really inherits the base, otherwise Type.Instance won't compile. The null check in IntroState must stay. A compile and a quick play session should be enough to confirm that obstacle add, remove and objective counts are unchanged.